Submitting a deck for a week-ladder match does not send the week-ladder entry request, because that path only fires for the obsolete PvpFriend scene types. Players entering week-ladder scenes should be entered into the match. The unused PvpFriend scene types should also go away.

Today the deck-submit handler sends the custom-room packet only in its first branch. Otherwise it checks whether m_SceneType lies between ESceneType.PvpFriend_PHJK and PvpFriend_BFZK and, if so, writes EMatchPacket.WeekLadderMatch_Entry. That pairs the week-ladder packet with friend-battle scene values. Week-ladder scenes never reach it, and the PvpFriend values are being dropped from the enum. I want the branch to test the week-ladder scene range instead, WeekQualifier through WeekMonthend inclusive. I also want to fix the comment, which says the PvpFriend path leaves the screen open, to name the week-ladder path.

The range check relies on enum ordering. WeekMonthend is 0x17 and the next value, NewPlayerLadder (0x18), falls outside the bound. I still need to confirm that WeekQualifier sits below WeekWeekend and that only week scenes lie between the two bounds. I also need to search for any other references to the PvpFriend constants, since removing them will break those. A test should check three things: each week scene type sends WeekLadderMatch_Entry, NewPlayerLadder does not, and the custom-room path still closes the UI once the packet is sent.